When a Vegas project at exactly 24, 30 or 60 fps is exported for After Effects/Premiere, the sequence frame rate in the export comes out as 23.976, 29.97 or 59.94. If that export is imported back, the project also gets the drop-frame rate. Projects at integer rates should keep their exact rate through export and re-import, while NTSC-rate projects (23.98, 29.97, 59.94) should keep working as they do now. Otherwise timing drifts and frame counts no longer match.

Right now the exporter rounds vegasProj.Video.FrameRate to a whole number before looking it up in GetFrameRate. So 29.97 and 30 both become "30" and map to FrameRate29_97. The same thing happens with 24/23.98 and 60/59.94. The switch has no case for true integer rates, which means an exact 30 fps project is written out with the 29.97 tick value. The rounding destroys the information I need, so adding more cases alone won't help.

My plan is to round to two decimals so the string keeps "29.97", "59.94" and "23.98" apart from "30", "60" and "24". Then I give each one its own case. That needs tick constants for 24, 30 and 60; the 25 and 50 entries stay as they are. The importer side also needs FrameRate30 and FrameRate60 and a branch that maps them back to 30.0 and 60.0. It already handles FrameRate24, so I'm adding the matching ones to keep the round trip symmetric. I'm using the same values on both sides, and each is 254016000000 divided by the rate.

One edge case is how ToString formats a two-decimal rounded double. "24" should not come out as "24.00", and the decimal separator must be a dot. That still needs a look, or the integer cases will fall through to ErrorNoFrameRate. Rates like 23.976 stored unrounded also need to round to "23.98". The test should export 24, 30 and 60 fps projects and check the FrameRate tick text. It should then re-import each one into a fresh project and assert the rate comes back exact.